The server's client-message handling still uses the old names for content types, log types and the license update status. The shared message contract now uses different names, so the server no longer builds against it. Even where an old name looks close to a new one, a client's reply could be sent to the wrong handler. The dispatch should use the contract's current vocabulary, and each kind of client answer should reach the service that owns it: quick commands, quarantine, client settings or log saving. Unexpected messages should still only be logged.

The dispatcher in the Communications namespace decides where each incoming client message goes by switching on ContentTypes. Quick command answers go to QuickCommandsProviderService, followed by an EAM info request. Quarantine results go to QuarantineProviderService. Settings answers go to ClientProviderService together with the raw XML. A small set of content types is only logged as unexpected. A separate switch handles client-initiated requests: it sends settings or answers a permissions request. SaveLogInfo chooses a report command by matching logInfo.LogType against integer constants. The labels it uses today are UpdateQuickCommands, ExecuteQuickCommandsScan, GetClientSettings, GetPermissions, LogInfo and the Remove/Restore/RestoreWithExclusion quarantine results. It also uses AttachedInfo.AttachedInfoType and LicenseInfoSubType.Undefined. None of these match the names the neighbouring providers now use, such as QuarantineInfo, RestoreQuarantineInfoResult, EAMSettingsInfo and LogInfoTypes.Infection.

The cause is that the messages contract was renamed and reshaped, and this file was never brought along. A blind rename will not work because the old and new sets do not line up one to one. I need to map by meaning. ExecuteQuickCommandsScan becomes QuickCommandResult in both switches. The other quick-command branch now carries ChangeLicenseResult. GetClientSettings splits by direction: as an answer it is EAMSettingsInfo, which sits alongside ModifiedEAMSettingsResult, and in the request switch EAMSettingsInfo triggers SendSettingsToClient. GetPermissions becomes EAMPermissionsInfo in both places. LogInfo becomes Logs, both in the MessageTypes.None check that leads to SaveLogInfo and in the unexpected-message group. The quarantine group moves to the Delete/Restore/FalseDetection/Rescan result names. It also gains QuarantineInfo, because the quarantine provider now handles that type itself.

I could add compatibility aliases in the contract so the old names keep compiling. I won't. That would hide the mismatch between the two vocabularies and leave two names for the same value. Matching the contract directly is also consistent with what the quarantine and settings providers already do.

In SaveLogInfo the log type cases become LogInfoTypes.Infection, UpdateInfo, BlockedHostInfo and BehaviorBlockerInfo, still cast to int to compare with LogType. The body still refers to AttachedInfo.InfectionInfo and its siblings. To make that resolve unambiguously, I'll alias AttachedInfo to the BranoMex.Messages.Structures.AttachedInfo namespace. LogInfoTypes probably lives in Entities.FriendlyProperties or BranoMex.Messages, so I'll import FriendlyProperties. I'll drop the usings that no longer apply: ManagerContracts, Server.Properties, the LicenseInfo alias and Common.Helpers. I'll add Common.Extensions. Whether anything else in the file relied on the dropped namespaces still needs a compile check. In the EAM info update, the Undefined comparison becomes LicenseInfoSubType.Unknown.

Edge cases: C# rejects duplicate case labels. Adding QuarantineInfo to the quarantine group means I have to confirm that no other branch of that switch already lists it. The same applies to EAMSettingsInfo and EAMPermissionsInfo, which now appear in both switches. Those are separate switches, so that is fine, but it is easy to get wrong. The numeric values behind LogInfoTypes must still match what clients send in LogType. If they differ, infection and update entries silently produce no report command.

Other parts of the server probably still use old names too. The scan operations and quarantine provider are clearly mid-migration, so the whole solution has to build before this is done. For tests, I'd drive the dispatcher with each content type and assert which provider method is called. That should cover ChangeLicenseResult and QuickCommandResult triggering the EAM info request. It should also cover EAMSettingsInfo passing bodyXml through, and EAMPermissionsInfo and Logs only producing the unexpected-message debug line. For SaveLogInfo, each LogInfoTypes value with matching attached info should produce the corresponding add command, and a mismatched attached info type should produce none.